The customer payment code in the Version2 adapter is being reorganised, with its query logic moving into a separate partial helper. This file still imports namespaces and keeps aliases it no longer uses. Those imports should go, so the file states its real dependencies and stays easy to maintain.

The file imports the adapter Helper namespace, Service.Version1, Core.Interfaces.Adapter, Core.Utilities.Logging and Version2.Contracts.Resource. It also declares two aliases: AccessType, pointing at the adapter's Common.AccessType, and BusinessEvent, pointing at the Version1 BusinessEvent contract. With the payment query work moving into its own helper, probably none of these are referenced here any more. I will drop them and keep the imports that are still needed, including the v1 alias.

The aliases are the part to watch. If anything here still names AccessType or BusinessEvent, removing the alias does not simply fail to compile. The name could resolve to a different type from another imported namespace, or become ambiguous. So I need to check for remaining references before deleting them, not just after. The other files I am touching get the same tidy-up of dead imports.

For verification, a clean build is the first check. After that, the customer payment repository tests should still pass: recording and deleting a payment against the sample invoice, plus the online, refund and credit cases. That confirms nothing now resolves to a different type.